Two calculator results go wrong after certain input sequences. After a cylinder calculation, switching the charge type back to boxes and calculating again can give the wrong box count. For a staggered cylinder row with a top allowance, the material per unit does not match the surface listed in the result grid divided by the number of units, because the height allowance is counted twice in the container height. Both results should be correct and should stay covered by the UI tests, so the calculations can be trusted.

The UI tests already run a cylinder calculation that ends with 196 units and a carton value of 82.47. A second test checks the grid's single "(Minimum)" row and the 600.0/400.0/300.0 container sizes. Neither test changes input after a cylinder run, and neither uses a top allowance with a small staggered cylinder row, so both faults go untested. In the pattern code, conheig is set to hh + form_iheig, but hh already contains the height allowance. I fix that by setting conheig to hh. The box split search, I suspect, starts its height cuts at the diameter left over from the earlier cylinder run instead of from the box's own sizes. That fix sits in code I still need to check.

Unit tests on the internal functions are possible, but stale state across charge types only shows up when the form is used twice in a row, so I extend the existing UI tests. In the first test, right after the cylinder run, I set ChargeTypeCombo to boxes and CylinderOrientCombo to index 3. I then enter a 400×250×300 box and require 18 units. In the second test, I switch to cylinders with a 100×100 size, 3 units, an empty carton box and TopTbox set to 10.

The second test should check the pattern text "1x2+1x1 = 3" in row 1. It then selects that row, which probably refreshes MaterialSpedingBox, and requires that box to equal the grid surface divided by 3 to five decimal places. Comparing the two values with mix_atof avoids depending on exact formatting. The empty carton field is an edge case that has to parse cleanly.